Building a CHM help file can hang when the help compiler writes a lot to standard output. The build waits on the compiler, which sits blocked on a full pipe and never finishes. The build should always drain the compiler's output and complete. A test should prove this using a chatty compiler.

Today the code that runs hhc redirects both streams, then reads StandardError to the end before it touches StandardOutput. A compiler that fills the stdout pipe blocks on its write. It never closes stderr, so ReadToEnd on stderr never returns, and the two processes deadlock. The fix is to drain stderr in the background with BeginErrorReadLine while stdout is read to the end, and only then call WaitForExit. I could instead read both synchronously on separate threads or tasks. The async reader already built into Process is the smaller change. Nearby, the failed-run path leaks the open toc writer and the temp folder, so I'll close sw and delete szTemp in the catch. The XSL transform should close its writer in a finally.

For the test, I'll put a small shell script in place of the compiler through the @hhc setting. It writes 200000 bytes of zeros under a 5-second timeout and fails with exit 1 if that write cannot finish, and otherwise it runs hhc.exe. I also have to make the script executable. The test should pin down that the build still produces the expected pages in the CHM.